When a service agreement is split into instalment invoices, the amounts do not add up. Each instalment is worked out from the raw ratio of agreement months to billing cycle months. When that ratio is not a whole number, the invoices fall short of the agreement total; 1000 over 10 months on a 3-month cycle bills only 900. Tax is also charged only on the first invoice, and every later one shows zero. Every instalment should carry an equal share of both the total and the tax, so the invoices together match the agreement.

Right now the instalment amount is AgreementTotal divided by num4 over num3, and the first-instalment tax is AgreementTax divided by the same ratio. From the existing comments, num4 is the number of months and num3 is the cycle length, so that ratio is the unrounded cycle count. The number of invoice rows actually written is a whole number, probably num5. When the ratio has a fraction, each row is too small and the shortfall is lost. Tax is also written only in the num6 == 1 branch. The later-instalment branch writes a literal 0 for tax, so only one row ever gets tax, and that row holds only one share of it.

The fix is to divide by the real number of instalments instead of the fractional ratio, which I take to be num5. I still need to confirm that num5 is the count the loop runs over and that it can never be zero for a valid agreement. The cast of the numerator to double keeps the division in floating point, so 1000 over three instalments gives one third of 1000 on each row rather than a truncated value. The same divisor applies to tax. Instead of a single share on the first row, the later-instalment branch writes AgreementTax / num5 where it used to write 0. The row layout stays the same, and the first row still takes the agreement start date. I also need to update the comments above both calculations so they no longer describe the old shortfall or the first-row-only tax.

A test should cover 1200 over 12 months on a 3-month cycle and expect four rows of 300, each with a quarter of the tax. It should cover 1000 over 10 months on a 3-month cycle and expect three equal rows whose sum matches the total to floating-point precision. It should check that every row's tax is non-zero, with the tax shares adding up to AgreementTax. A single-instalment agreement should still put the full amount and tax on one row.